The velocity standard-error check can flag BadVelocityStandardError even when the value is within the threshold adjusted for the section, because a second comparison still uses the raw user setting. The warning should follow the adjusted threshold only, so it stays consistent.

In the quality-control check, despikedVelocityStandardError is first compared with the adjusted `threshold`, and it also fails when it is exactly zero. A second test then compares despikedVelocityX.StandardError with smartQCUserSettings.VelocityStandardErrorThreshold, which is the unadjusted value. Both tests set the same BadVelocityStandardError flag. So the adjustment can be undone: a measurement that passes the adjusted test is still flagged by the raw comparison. I could drop the second test altogether. I keep it because it reads the series' own StandardError, which may differ from despikedVelocityStandardError. I only point it at `threshold` and update its comment. The zero-error rule stays on the first test alone.

The "rough" fixture in the tests needs another look. Its current data gives a standard error of 0.023 m/s. That probably only tripped the warning through the raw-threshold comparison. I am changing it to spread 0.2 with count 4. That gives 0.115 m/s, above the 0.094 m/s the section allows, so it still has to be flagged. Ideally a test also covers a value below the adjusted threshold but above the raw user setting, and checks that no warning is raised.